The measurement classes label their results with EResultValueType members that no longer match one another. The circle uses Length and Area, other classes use Meters, Degrees, Radian or UnknownLength. A consumer cannot format or convert a result by its type. Every result should report one shared set of kinds: distance, area, angle, slope, volume.

The circle's GetResults returns four CResult entries: DIAMETER, CIRCLEAREA, CIRCUMFERENCE and HEIGHT. They are tagged EResultValueType.Length and EResultValueType.Area. The sibling classes tag comparable quantities with Meters, Distance, UnknownLength, Degrees, Radians, Radian and Orientation, so one physical kind is spread over several labels. The enum is moving to a single prefixed set: eDistance, eArea, eAngle, eSlope and eVolume. Each old name has to be mapped to the kind of quantity it carries, because a one-to-one rename would keep the duplication.

For the circle, the diameter, circumference and height are linear, so they become eDistance. The area becomes eArea. The values and result ids stay unchanged. Only the type tag changes. The other measurement classes need the same mapping. I also still need to check that nothing switches on the old enum names, such as formatters or unit converters. A test should pin down that DIAMETER reports eDistance and CIRCLEAREA reports eArea, in the same way the new GeoModelTests check DISTSLOPE.